The resolver that creates the QMake project for a new configuration (a .pro file named after the target, in the project's folder, listed as "QMake") is nested inside ProjectFileContext. It should stand on its own, outside that class, and still produce the same project.

Today ProjectFileContext carries a nested public class, QMakeProjectFactory. It implements IProjectTargetResolver and returns null for Configuration, since QMake needs no settings page. Its ResolveTarget looks up QMakeBuildSubsystem through SettingsSerializers.FindSubsystem. It then calls CreateProject with the project directory, target name and type, plus a file name made by QMakeBuildSubsystem2.AppendProExtension on the target name without its extension. ToString gives "QMake". None of this uses the state of a ProjectFileContext instance (ProjectDirectory, the QMake files folder), so the nesting only ties the resolver to the project-file context and makes callers go through that type.

I am taking the class out of ProjectFileContext entirely rather than making it private or internal there. Narrowing its access would keep the false link and would probably break whatever registers the resolver. The rest of ProjectFileContext stays as it is. I still need to find every reference to ProjectFileContext.QMakeProjectFactory, probably where resolvers are listed for new configurations, and point it at the resolver's new home. That home must keep the same behaviour: the .pro name built from the target name without its extension, a null Configuration, and the "QMake" display text. A test should resolve a target such as a name with an extension and check that the project file is the bare name with .pro, that it sits in the given directory, and that ToString still reads "QMake".